Several gun behaviours in AGun are off. Every shot plays the variety shoot effect, even for guns that do not use that shoot type. A reload that was cut short still resets the fill state as if it had finished. The weapon's waggle never settles back to rest. Guns that fire several shots per trigger pull get too many cached aim rays and bullet points. All four should behave correctly.

Four separate faults share the gun logic. In the fire routine, ShootEffectVariety is called for every shot, so ordinary guns lose their normal ShootEffects coroutine. I'll call the variety path only when shootPerFire is above 1 and shootType equals AWeapon.ShootType.Variety, and start ShootEffects otherwise. In the staged reload, after the Reload3 wait, FillBulletAbort(true) and warrior.FillBulletStop(0) run without any check. If another reload or a cancel bumped reloadIndex during the wait, this stale coroutine still clears the fill state. So I'll guard those calls with index == reloadIndex, the same way the waggle loop already checks index == waggleIndex.

The waggle loop lerps from the fixed `angles` to zero each frame and writes the result to localEulerAngles, but it never updates `angles`. Its magnitude never drops, so the loop runs until the index changes, and the gun sits at a near-constant offset. Storing the lerp result back into `angles` makes it decay and end the loop. Finally, harmPerFire is Mathf.Max(shootPerFire, bulletPerShoot), which sizes cachedAimRay and cachedBulletpoints for the shot count rather than the pellets per shot. It should be bulletPerShoot alone. Code that indexes these arrays by shot count still needs a check so it can't run past the end. Tests should cover both effect paths, a cancelled reload keeping its fill state, waggle reaching zero, and the array length equalling bulletPerShoot.